The check for whether a namespace exists among the loaded assemblies returns false whenever any loaded assembly has types that cannot be loaded. It should still find the namespace in the types that do load, so that namespace detection stays reliable when some assemblies are broken.

Right now the check walks every assembly in AppDomain.CurrentDomain and calls assembly.GetTypes() on each one, inside a try block. If one assembly has a type whose dependency is missing, GetTypes throws ReflectionTypeLoadException. The catch stores fail.Message in debug and the method returns false. So one bad assembly anywhere in the domain hides a namespace that is fully present in another assembly. The result depends on which assemblies happen to be loaded, not on the namespace being asked about.

I'll wrap the per-assembly call in a small static helper. When GetTypes throws ReflectionTypeLoadException, the helper falls back to ex.Types with the null entries filtered out. Only that exception is caught there, so anything else still reaches the outer catch and debug. A test should load an assembly with an unresolvable dependency and confirm that a namespace from a healthy assembly is still reported as present. A namespace that exists only in the broken types should probably still come back false.